In the report designer, infrared images, visible-light images and trend charts do not keep their position on the page. When a template is loaded, or one of these objects is copied, the container comes up at some default spot instead of where the object's data says it belongs. Moving or resizing one of them also does not reliably record the new position back into its data, so the next load or copy loses it. These three object types should appear where their saved data places them, and moving them should update that saved position, the way arrow lines already behave.

Right now, when the container receives its child, it stores the control and its type. For arrow lines it does some panel-specific setup. It then sizes itself around the child with the margin, places the child inside at the margin offset, and anchors it. Nothing sets the container's own Location from the child's data. The routine that writes the container's position back into the child's data only handles the arrow-line case, where it copies Location and size into dataArrowLine. So for UserC_Container_SubWin (IR or CCD) and UserC_Container_Trend, the saved location is neither used when placing them nor kept current.

The fix has two sides. First, the set-child path has to read the saved location from the child's data: dcl.dclConfig.location for FormAnalysis, dvcl.location for FormVisualImage, and dataTrend.location for FormTrend. It must take that value before setting this.Size. Resizing probably triggers the handler that writes this.Location back into the data, so reading afterwards would overwrite a template's or copy's stored place with the container's current default. I'll apply the location only after sizing, and only when the type is one of those three; other types get null and keep today's behaviour. A fresh object would then go to whatever its data defaults to, probably the page corner. Second, the write-back routine has to push this.Location into the same fields. That means IR when the type is FormAnalysis, CCD for any other SubWin, and the trend's dataTrend when it isn't null.

I'm keying the read off _childControlType rather than just casting, because one SubWin class carries both image kinds. The write-back does test for a null dataTrend. The read does not, and neither side checks the SubWin's inner controls, so a type mismatch or a missing data object would throw. That needs a look to confirm the callers always pass matching pairs and populated data. The new namespaces for Trend and UserC_Channel have to be imported.

Tests should cover three cases. Loading a template with an image or trend at a given point should place the container exactly there. A copy should keep the source's location rather than a reset one. Dragging should update the stored location. Arrow lines and other types should behave as before.